A view made with Create under an inactive parent comes back empty: its children are not built until the parent is switched on, so callers cannot find or lay out its parts yet. Views whose own Awake prepares state that Initialize needs are also built too early, before that state exists. Every view should be fully built as soon as Create returns, and built only after its subclass has finished setting itself up.

Right now the base view's Awake override calls base.Awake and then EnsureInitialized. A subclass that overrides Awake and calls the base first therefore runs Initialize before the rest of its own Awake body. Also, Unity defers Awake for a component added under an inactive parent, so Create returns a view with no children. Tests and screens that call transform.Find on a view's children straight after Create would fail in that case.

My plan is to move the hook to OnEnable. Unity calls it after Awake has fully run, including a subclass's body. Create then calls EnsureInitialized itself after AddComponent, so the view is built even while inactive. Because EnsureInitialized runs Initialize only once, the repeated OnEnable calls on each reactivation are harmless. Under an active parent, AddComponent already runs Awake and OnEnable, so the explicit call does nothing. One caveat remains: under an inactive parent, Create builds the view before Awake has run. The doc comments on Initialize and EnsureInitialized need to describe the new order. Tests should check that children exist right after Create and that Initialize sees state a subclass sets in Awake.